The LayoutItem class exposes its state in several inconsistent ways. Callers reach its bounding rectangle and column set through lowercase fields (rectangle, columnSet), through opaque names such as bbe, bau, bbh, bap and baq, or through different-looking names for the same thing, such as GridEXColumn, BorderToPaint and Cells. That makes the grid's layout, drag-and-drop and column-selection code hard to read and easy to misuse. I want every caller of LayoutItem, including the column-list dialog in the internal namespace, to use one consistent set of named properties. Behaviour must not change.

In this file, the column chooser builds one LayoutItem per hidden column or column set. For each item it assigns a Rectangle of width by rowHeight at the running top offset to row.rectangle and adds the item to layoutColumns.rows. For column-set rows it also stores the set in row.columnSet. Painting passes row.rectangle twice into grid.a, and when an item is shown again, the code sets row.columnSet.Visible to true. Every one of these touches a raw field directly. Other files reach the same members through unrelated names, so there is no single vocabulary for them.

I am renaming rather than adding wrapper properties beside the old fields. Keeping both would leave two ways to reach the same data, and that mix is the problem I want gone. So the access points become Bounds, ColumnSet, Column, ItemType, Scrollable, Group, Borders and ChildItems, and every caller moves over together. In this file the change is mechanical. rectangle becomes Bounds and columnSet becomes ColumnSet in the three row-building branches, in the paint loop and in the show-again branch. Other files have elsewhere writes like item.Bounds.Height = row.Height. If Bounds ends up as a property returning a Rectangle struct, that write would not compile, or it would change a copy. I need to check that Bounds stays a field, or that those sites are rewritten.

No logic changes. The arithmetic for top and rowHeight, the ColumnSetHeader and ColumnHeader item types, and the null check on ColumnSet all stay as they are. A test should open the chooser with hidden columns and with hidden column sets, and check that row positions and painting match the current output. It should also check that choosing a column-set row still makes the set visible.